The system settings page of the overlay is assembled by one very long method on the window. That method includes monitors, glow presets, languages and audio glow modes. Every button's click behaviour is an inline closure over loop variables and method locals, so it is hard to tell which state a handler uses. It is also hard to follow how the page's pieces share data. I want the page to be built by a self-contained unit that owns its working state, with each button's action tied to that button's own value. Users should see exactly the same behaviour.

Today BuildSystemSettingsView builds the whole page inline. Several loops create buttons. There is one per monitor, passed to CreatePresetButton with an action calling ApplyTargetMonitor. There is one border per glow preset whose MouseLeftButtonUp calls ApplyGlowPreset. There is one per language whose Click calls ApplyLanguage, and one per audio glow mode calling ApplyAudioGlowMode. Each lambda depends on a per-iteration copy (capturedMonitor, targetPreset, langCode, capturedMode). State such as presetBorders is shared between the builder and later highlight updates. All of this lives as captures on one method, so the data flow is implicit.

I will make BuildSystemSettingsView a one-liner that creates a nested DisplaySettingsBuilder with Owner set to the window and calls its Build. The existing body moves into Build mostly untouched. Shared state such as presetBorders, the custom games chip panel and input, and the anchor map grid becomes fields on the builder, declared in the other partial part. I rename the grid field to mapGrid there, probably so it cannot be confused with a local of the same short name inside Build. I am not rewriting the layout itself. That keeps the risk to the structure rather than the visuals.

For each loop I replace the lambda with a small handler object. It holds the target value and a Panel back-reference to the builder, and it exposes a method whose signature fits the event: an action for CreatePresetButton, and event-handler shapes for MouseLeftButtonUp and Click. Since each object is created inside the loop with the copied value, every button keeps its own target, as the lambdas did. The Apply methods that used to be window instance members now have to be reached through the builder's Owner. I still need to check each call site and every window helper Build uses, because a nested class cannot call them implicitly.

A test should open the settings page and confirm that it builds. It should confirm that clicking a monitor, a preset swatch, a language and a glow mode applies that exact item, not the last one in the loop. It should also confirm that preset highlighting still finds its borders.